The record list form's script setup still asks for its standard command states by the old prefixed names of CRecordListFormStandardCommandType (CommandFirst, CommandView, CommandEdit, CommandCopy, CommandDelete). Elsewhere in the same namespace the short names are in use (View, Open, Delete), with edit reached through Open. These references need to use the same names so the project builds against one set of names. The first, view, edit, copy and delete buttons should keep exactly the enabled states they have today.

Right now the script builder collects a flag for each toolbar action by calling CProjectHelper.GetRecordListFormStandartCommandEnabled with a command type, the record list and the row-exists value. Five of those calls use names prefixed with "Command", while MoveUp and MoveDown already use the short form. The menu code for the same record list asks for View, Open and Delete, so this block is the odd one out. The short names are probably what the enum is meant to expose, and the old prefixed names are unlikely to stay valid.

I will rename in place: First, View, Copy and Delete, and for edit I use Open, which is what the menu code passes for its edit item. I keep the local variable named editScriptEnabled because the client script and the button still mean "edit"; only the command it asks about changes. I considered adding old-name aliases to the enum so callers need no change. That would leave two spellings of each command and would not fix the naming mismatch, so I don't do it. MoveUp, MoveDown and the isRowExists argument stay as they are.

The behaviour depends on the helper treating Open as the old edit command did, for example staying disabled when no row exists or the access level forbids changes. That mapping lives in the helper, so I still need to check it. A test should build a record list with and without a current row and with different access levels, then check that first, view, edit, copy and delete come out enabled or disabled as before. Edit matters most, because its command name changes and not just its spelling.